The pipe material enum carries two spellings for each steel: mixed-case names and upper-case aliases with the same values. Code mixes the two, and because the aliases share values, asking the enum for its name gives an unpredictable answer, which matters wherever material text is written to or read back from grid cells. We want a single spelling per material, with the upper-case aliases gone from the enum. Every user of the material, including the source grid code and the framework tests, should refer to the steels by their mixed-case names and behave as before.

Today `en_Material` declares `CarbonSteel = 0` and `StainlessSteel = 1`, then `CARBON_STEEL` and `STAINLESS_STEEL` as aliases of those two, plus `GAS_MATERIAL = 2`. The `Sources` class uses only the upper-case aliases. It uses them to build the pipe-class nominal diameter lists under keys 2 and 3, to choose between the default carbon steel and stainless steel roughness in `SetRoughness`, to pick `diameterSourcesID` from material and `usePipeClass`, and to turn a material string back into the enum. The tests also use them, both to check a pipe's material and to check that `EnumToString` gives the localized carbon steel text.

The aliases cause a real problem as well as a style one. When two enum members share a value, .NET gives no promise about which name `ToString()` returns. The string-to-material `Select Case` already accepts three spellings per steel, since a cell may hold any of them: the resource text, `ToString()`, and `EnumToString`. Once each value has one name, `ToString()` is fixed, so that match stops depending on which alias the runtime picks.

I could keep the aliases and just mark them obsolete. That still leaves the `ToString()` ambiguity, and the point is to get rid of it. So I take the aliases out of the enum, drop the remark in the summary that calls the upper-case names aliases, and move every caller to `CarbonSteel` and `StainlessSteel`. Since the numeric values do not change, dictionary keys 2 and 3, the roughness branch and the ID mapping all behave the same. Carbon steel still maps to 2 or 0 and stainless steel to 3 or 1, depending on `usePipeClass`. Any other material, such as `GAS_MATERIAL`, still leaves the ID at 0, and `SetRoughness` still sends it to the stainless roughness default, as it does today.

The main edge case is text that was saved earlier. If a cell or stored file holds the literal string "CARBON_STEEL" or "STAINLESS_STEEL", the parser may match it today when `ToString()` happens to return the alias. After this change it may no longer match, and it would reach the `Unknown Material!` throw. I need to look at how material is persisted and whether any saved data or import path writes those upper-case strings before I count this as safe. If it does, that input needs its own handling outside the enum. I also need to check `EnumToString`. Its resource lookup probably goes by enum name, and the test expects `Material_Carbon_Steel` to come back for `CarbonSteel`, so the lookup has to go through the mixed-case name.

Beyond this file, anything else in the solution that names `CARBON_STEEL` or `STAINLESS_STEEL` will stop compiling. That includes the framework tests and probably other UI or calculation code. Those errors are useful, because they list every place to switch over, and I will work through all of them. `GAS_MATERIAL` keeps its upper-case name. It never had an alias and is out of scope here.

For tests, the existing property-setting test should still find a stainless steel pipe with the default stainless roughness once it uses `StainlessSteel`. The `EnumToString` test should still return the localized carbon steel text. I would also pin down that `en_Material.CarbonSteel.ToString()` equals "CarbonSteel". I would check that the material parser round-trips the resource text, the enum name and the `EnumToString` output for both steels. Finally, I would check that an unknown string still throws.